The fiscal DRM editor form lets users type anything into fields that should only take digits: CFOP, NCM, invoice number, electronic keys, freight document number, supplier code. The exempt and "other" value fields also accept any text. That produces bad fiscal data. The form also lacks several interactions users expect from the other entry screens. Enter on the supplier code should look the supplier up, and F3 should open the supplier search. Users need a way to load the selected material line back into the editing fields. The destination-city search button should open the city lookup.

Right now the editor form ends with the routine that updates the invoice and shows "Nota Fiscal atualizada com sucesso.". Its text boxes take free keyboard input, the supplier code field does nothing on Enter or F3, and several buttons (Button1, btPesquisaLocDestino) have no handler in this partial class. Users can save CFOPs or keys with letters in them, and they cannot pull a material line back up for editing. The NF-e entry form already restricts its fields through somenteInteger and somenteDouble, so this editor should behave the same way.

For the digit-only fields I plan one KeyPress handler covering txtCFOP, txtMaterialCFOP, txtNCM, txtNumeroNF, both electronic key boxes, txtNrConhecimentoFrete and txtCodigoFornecedor. It casts the sender to TextBox and calls somenteInteger with False, matching the entry form's pattern. txtIsentas and txtOutras get somenteDouble, each with its own handler referring directly to its box. That is a little inconsistent with the shared handler, but harmless.

For txtCodigoFornecedor, the KeyDown handler calls LocalizarFornecedor when Enter is pressed and the text is non-empty, and clicks btPesquisaFornecedor on F3. The entry form also sets SuppressKeyPress on Enter. I should check whether the editor beeps without it and decide whether to add that too. LocalizarFornecedor must already exist on this form, which I need to confirm before relying on it.

Button1 loads the first selected item of listMaterial into an array of controls. The order runs from txtCodigoMaterial and txtDescrMaterial through the DIFAL, FECP, ICMS-ST, ICMS, cboParcela, IPI, exempt/other, and PIS/COFINS fields. Each control gets SubItems(i).Text. This only works if the array order matches listMaterial's column order exactly, and if the list has at least as many subitems as there are controls. If there are fewer subitems, SubItems(i) throws. I need to check the ListView column definition and the code that fills it. When nothing is selected, the handler shows the "Pelo menos um Material..." message and exits. Setting Text on cboParcela only works if that value is valid for the combo's style, so that needs a look as well.

btPesquisaLocDestino opens frmPesquisaSimples over strServidorCEP's cidade and uf tables, joined on a.id_uf = b.id, with LocalizarCidadeDestino as the return method and the p6/p7/p8Cidadenss column sets. LocalizarCidadeDestino has to exist as a public method the search form can invoke. To test, I would check that letters are rejected in each integer field and that decimals are accepted in Isentas/Outras. Enter and F3 on the supplier code should trigger the lookup and the search respectively. Loading a selected material should put every column in the right field, and Button1 with no selection should only show the message.